When a client connects whose ID is beyond the player slots, the host doesn't clear its record of the round it already sent. That client, and possibly others, then never get the round state pushed again. Any connection on the server should force a resend, whether or not the client gets a player.

Right now OnClientConnected returns early when clientId is not less than World.Players.Length. Only after that check, inside the IsServer branch, does it spawn the player object and reset _sentRound to null. So a client with an ID past the player array never triggers the reset. The cached round stays in place, and whatever logic compares against _sentRound probably thinks the round is already delivered, so the newcomer never receives it.

I'll read IsServer once into a local and clear _sentRound before the bounds check. The player-specific work stays after the guard, and SpawnAsPlayerObject stays server-only. I'll keep the early return rather than restructuring, because assigning a player still needs a valid index. A test should connect a client whose ID is at or past the player count on the server and assert that _sentRound is null afterwards. It should also check that in-range clients still get spawned on the server and set as localPlayerController on non-servers.